Several comments in the serializer misdescribe what the code does. The MatchBonusType reader says an unknown wire value decodes as MOTIVATION, but the default branch returns NO_MATCH_BONUS. The MessageOriginType comments say unknown origin numbers fall back to Game. The NegotiationsBroadcast writer talks about a field 7 and a start_market_value int32 field that are not written. Anyone reasoning about wire compatibility or unknown-value handling from these comments gets it wrong. The comments should name the real enum members and field numbers and describe the writes that actually happen.

The MatchBonusType switch returns POSSESSION_MATCH_BONUS for 3, CONDITION_MATCH_BONUS for 4, and NO_MATCH_BONUS in its default branch. The comment above that default still says unknown values read as MOTIVATION, which is no member this switch returns. The two MessageOriginType places, the inline read in the MessageIdentifier reader and the standalone Read whose parameter a is unused, both say out-of-range numbers become Game. The member they fall back to is OLD_NEWS. The summary's "outside 0 to 3" bound is correct and I keep it. The other serializer classes have the same kind of stale names (Goals, None, CannotSell, MOTIVATOR_QUEST, ACTION_TYPE_LINK and so on), so I am fixing this wording in all of them together. Here I only need to swap in the right member names.

The NegotiationsBroadcast writer needs more than a rename. Its header comment says fields go out in order 1 to 7, with field 7 after the nested offers and final_price. A second comment describes start_market_value as field 4 int32 and a separate startMarketLongValue as field 7 int64, each with its own flag. The code has only one such member, startMarketValue. It is read into a long and guarded by startMarketValueSpecified, and it is written as field 4. So I am rewriting the header to say fields run 1 to 6 with the nested offers and final_price last. I am cutting the other comment down to say that startMarketValue is field 4, int64, written only under its own flag. Before keeping "1 to 6" I will check the remainder of the writer to confirm the highest field number it writes is 6.

Only comments change, not code. The wire layout, the fallback behaviour and the throw for unexpected subtypes all stay as they are. I could turn the fallbacks into errors so the comments would stop mattering, but that would change how unknown values are handled for every peer. That is out of scope.

The comments now make claims a test can check. Feeding wire value 7 for MatchBonusType should read as NO_MATCH_BONUS and write back as 0. An origin number above 3 should read as OLD_NEWS and leave the Specified flag set. A NegotiationsBroadcast with startMarketValue set should put it under field 4 as a varint, with no field 7 anywhere in the output.